The shared enum definitions still declare QuestEventKind and FeedbackKind, but nothing should depend on them any more. Leaving unused enums in a shared contract file is confusing and invites new code to rely on dead values. Clean them out so the enum set reflects what is actually used.

This file holds a flat set of byte-backed enums that act as shared protocol or contract values: quest step types, offer status, war phases, boss and combat event kinds, and others. Two of them, QuestEventKind (Started, Wave, Succeeded, Failed, Waiting) and FeedbackKind (Feedback, Bug), seem to be left over. Quest event notifications and the feedback and bug-report path are probably handled some other way now, or have been removed in the related files. Keeping these enums means every reader has to work out whether they are live.

I delete both declarations and leave the neighbouring enums and their numeric values untouched, so no wire values shift. Marking them obsolete would be the alternative, but that keeps the dead surface around. Before removing them I still need to search the whole project, including serializers, handlers and any client-side mirror, for QuestEventKind and FeedbackKind. A clean build is the real test here. If any serialized data stores these byte values, I also need to check that it is no longer read.